The client code no longer agrees with itself on how connection types are spelled. This file compares against a `BFConnectionType` member for "forced offline". Other files use their own spellings for normal, offline, local-machine and invalid connections. The result is that the projects do not build against the connection-type enumeration as it is actually defined. This file also carries several `using` directives it does not need. I want every offline check to refer to the single offline connection type the enumeration defines, with behaviour unchanged, and the stale imports cleaned out, so the solution compiles again.

Right now this file decides whether it is offline by comparing a connection type against `BFConnectionType.ForceOffline`. It does this in several places:

- the two branches of the property that asks a `WorkflowCF` or an `IDesktopController` for its `ConnectionType`
- the property built on `ClientCommon.GetExplorerConnectionType(DesktopController)`
- the guard that adds jobs created offline to the worklist
- three early returns that skip the security lookups when offline or when `BasisCommon.UseBrixSecurityAuth` / `UseBrixSecurityUsers` is off

Neighbouring files use other spellings for what is plainly the same idea: `CT_OFFLINE`, `Disconnected`, `CT_NORMAL`, `Connected`, `LocalMachine`, `BFInvalid`. The enumeration probably only defines one of these sets, so code written against the others does not compile.

The cause is naming drift, not logic. `ForceOffline` looks like it was borrowed from `OfflineModeEnum`, which really does have `ForceOffline` and `ForceOnline`. That is a separate enumeration with separate meaning. I will move every offline comparison here to `BFConnectionType.Offline`. Elsewhere the normal connection becomes `Direct`, local becomes `Local`, and the unset value becomes `typeNone`.

I considered adding alias members to `BFConnectionType` instead, so that both spellings compile. I rejected that. It would keep two names for one state and invite the same drift again. Fixing the call sites keeps a single vocabulary.

The main edge case is the worklist guard. It combines `DesktopController.ConnectionType != ... && OfflineMode != OfflineModeEnum.ForceOffline`. Only the first operand is a `BFConnectionType`. The second must stay exactly `OfflineModeEnum.ForceOffline`, or I would silently change which enum is being tested. The security early returns must keep their `||` with the `UseBrixSecurity*` flags unchanged. The point is that offline still short-circuits before touching `SecurityIntegrator`, which may be null in that state.

The imports of `GALDALOR.BRIX.Win.Help`, `Win.PLA.Bar`, `Win.PLA.Tree` and `Win.Sample` appear unused here, so they can go. I still need to confirm that nothing in the file resolves a type through them. The other files need the same treatment:

- the workflow explorer's default and offline assignments
- the execution desktop controller setup
- the explorer controller's initial value
- a `LocalMachine` check in the PM code

I should also grep the whole solution for the old member names so none survive.

For tests, the behaviour to pin down is that a client facade or desktop controller reporting `Offline` makes the offline property true. Each security method should then return early, with empty OU name and alias and an empty services string. Offline-created jobs should be merged into the worklist only when the connection is not `Offline` and the mode is not `OfflineModeEnum.ForceOffline`. A `Direct` connection should behave as online throughout. Beyond that, a clean build of the solution is the real check.